When the process manager fails to kill a process cleanly, it leaves state behind. If restarting after a non-clean stop throws, the exception escapes and breaks the caller. Both failures should be handled gracefully: release the resources and log a warning, without crashing the manager.

Today, when the clean kill throws, the catch block only logs a warning that it will try killing all processes with the same name. Execution then falls through to the name-based kill, which per its comment runs even after a clean kill. Nothing in that path releases whatever the manager holds for the failed process, so stale handles or state can survive into the next start. Calling Cleanup() inside that catch ties the release to the failure path. I still need to check that Cleanup() does not itself throw, and that it is harmless to run before the name-based kill.

Separately, when restartAfterNoneClean is set, StartNewTargetProcess() is called bare. Any exception it raises propagates out of the stop logic. I'll wrap the call in a try/catch and log "Failed to restart process '{0}'." as a warning, matching the nearby kill handling, rather than changing the callers. Tests should pin down two things: a throwing kill leads to Cleanup running, and a throwing restart is logged without surfacing an exception.